When the joystick is pushed only slightly forward, the wolf does not walk, because small forward pushes are treated as no vertical input at all. A slight forward push should make it walk, as the player expects, while dead-centre and backward ranges keep their current handling.

In the joystick mode (accelerometerFactor 2, not isWhip), joyStick.position.y is checked in bands, in order. The first band takes y from -0.1 up to, but not including, 0.1. Inside it, horizontal input beyond 0.01 either way switches to RUNSOUND and runs and turns in place. Going by the comment, no input goes idle. So a forward push of, say, 0.015 lands in this band and never reaches the walking logic. The band is far wider on the forward side than the horizontal dead zone of 0.01f.

I'll move only the upper bound, to an inclusive 0.01, so that it matches the x threshold. The -0.1 lower bound stays as it is, so backward handling is unchanged. A value of exactly 0.01 still counts as near-zero. One side effect: a slight forward push combined with sideways input now leaves the band and no longer turns in place. I still need to check that the later bands cover 0.01 to 0.1 and produce a walk there. The band comment has to change to say 0.01. The test should set the stick to (0, 0.015) after a run and assert IsWalk and not IsRun.